When one Bomber's blast kills another Bomber, the second bomber's death does not run properly. The chained death can be skipped or can break the message dispatch. Both deaths should fully run, both behaviour trees should stop, and no failure should be logged.

MessageKitLite's post walks the receivers list backwards, live, and calls onMessageReceived on each one. The existing comment says this order is meant to cover a receiver that removes itself. A bomber dying in a blast is different. The blast kills a neighbouring bomber, and that bomber's death probably posts again and unregisters receivers other than the one currently running. The live list then shrinks or shifts under the loop, so indices go stale. A receiver can be skipped, or the index can go out of range. Walking backwards only protects the self-removal case, so I'll have the loop iterate over a copy of the list taken before dispatch. Each post then sees a stable snapshot, whatever nested posts do to the real table. I'll reword the comment to match.

For the test, I'll place two opposing Bombers one unit apart, start both behaviour trees, and kill only the Player1 bomber. It should check that the foe's health reaches 0, that neither tree is still running, and that the probe recorded no failure.